On the episode detail page, clicking a sortable column header only swaps the arrow. The episode order never changes, unlike the list page, where the same click really re-sorts. The detail page's "open in Explorer" and "copy URL" actions are also wired to the thumbnail-window commands rather than the ones that act on the detail page's selected episode. The detail page should sort and act on its selected row the way the list page does.

Today the column-header click handler in the view only adjusts MySortedType and the arrow template. An unsorted column counts as DOWN, and each later click alternates the arrow, but nothing tells PodcasterMainVM to reorder the episodes. I want the handler to get the view model from DataContext and run its SortingTreeListViewCommand on each click, so the data flips together with the arrow, as on the list page. The null check on the cast keeps the handler harmless when the DataContext is something else. I need to confirm that the command toggles direction itself, so that its flips stay in step with the arrow's alternation.

The two menu handlers pass ui_lsvPost.SelectedItem to ThumbnailWindowExploereCommand and TumbnailCopyURLCommand. I am repointing them to ContextMenuOpenExplorerCommand and ContextMenuCopyURLCommand. Those executors only read SelectedItem as a TreeViewItem, so they need to accept a DataRowView parameter first and fall back to the tree selection. That way the list page keeps working. Tests should check that a header click reverses the episode order and that both menu actions reach the selected detail row's data. They should also cover a null selection.